The order/receipt state enum uses cryptic single-letter members (D, P, M and so on) that mirror the database codes. Checks like `_bon.StareBon != StareComanda.D` across the sales forms are hard to read and easy to get wrong. The states should have descriptive names, such as open, paid by protocol, or paid by another method. Every form that checks receipt state should keep behaving the same way while becoming readable.

The `StareComanda` members are single letters. In this form, the handlers for adding or removing quantity and for deleting an article all return early unless `_bon.StareBon` equals `StareComanda.D`, which means the receipt is still open. Other forms use `D`, `P` and `M` the same way, and one of them builds the value with `Enum.Parse(typeof(StareComanda), ...)` on the trimmed `stare_comanda` column. That parse is the real coupling. The member names have to equal the stored codes, which is probably why the letters were kept. Once I rename the members to `Deschisa`, `IncasataProtocol` and `IncasataAltaModalitate`, `Enum.Parse` will no longer match the database strings.

So I need an explicit mapping from the stored code to the enum, a `ParseStareComanda` extension that callers use instead of `Enum.Parse`. Writes that store the state back to the database probably need the reverse mapping, and I still have to find those. Keeping the letters and adding comments would be less work, but it would leave every comparison unreadable. In this file the change is a mechanical rename of three guards, and the open-receipt rule stays the same. Tests should cover round-tripping each stored code, trimmed padded values from the column, and what happens with an unknown code. They should also confirm that the quantity buttons still do nothing on a closed receipt.